The tab control has no way to temporarily hide a tab page and bring it back later. Removing a page and re-adding it puts it at the end, or at a wrong position. Forms such as the new BEA certificate screens need to show or hide pages depending on the selected certificate type, and the tab order has to stay stable while doing so.

Today the control only keeps mOriginalIndex for restoring the selection. Nothing remembers which pages existed originally. Calling TabPages.Remove and later Add appends the page at the end, so the order drifts each time a page is toggled. I want the control to remember the full original page list the first time either hide or show is used. On show, the insertion index is the count of original pages that come before the target and are currently visible. That keeps the relative order correct even when several pages are hidden in arbitrary combinations. I don't use fixed indices, because they break once earlier pages are also hidden.

Edge cases: showing a page that is already present returns early. Hiding an absent page is a no-op through Remove. Pages added after the snapshot are unknown to the list, and showing one of those probably falls through and inserts it at the visible-count position, which is the end. A test should hide, for example, the second and third of four pages, show the third, and check that it lands at index 1. It should then show the second and check the original order. Callers on the BEA forms still need wiring.